The time-gate menu still reads the server clock through the CGSServerTime singleton, while the rest of the client is moving to PelletixServerTime. The countdown and the wait-for-server-time check should use the same server clock as the rest of the game so the timers agree.

Today TimeGateMenu pulls the current time from MonoSingleton<CGSServerTime>.Instance.GetServerTime() when the gate is not finished, not waiting to complete and not expired. It also checks TimeUpdatedAtLeastOnce on that singleton before showing the cooldown, and shows the "WaitingForServerTimeUpdate" text until the first sync. Other time-gate code is switching to PelletixServerTime: GameScreen, TimeGateEventEntryPanel, TimeGateInstance and TimeGateManager's update routine. Once they do, this menu would be the one place still counting against a different clock. Its timer could then disagree with the others, or wait on a sync flag that no longer gets set. So I am swapping both references to the new singleton.

I am not adding a wrapper or keeping both clocks. The new class exposes the same GetServerTime and TimeUpdatedAtLeastOnce members the callers already use, so a direct swap keeps the logic as it is. Nothing about the waiting-message branch changes. A test should check that the menu shows the waiting text before the new clock syncs, and counts down against its time after the sync. I should also search for any leftover CGSServerTime users.